In the task list, the per-row controls act on the wrong task. These are the done checkbox, the details button and the linked-note button. They act on whichever task is currently selected in the list, not on the row whose control was clicked. When a user ticks a checkbox or presses a button on a row they haven't selected first, another task gets marked done, opened or linked. If nothing is selected, the action fails. Each control should always act on its own row's task, whatever the selection state.

Right now CHB_Done_Click, Click_Btn_Click and LinkedNote_Btn_Click all index into Utilities.listTasks using LB_Tasks.SelectedIndex. The controls sit inside each item of the task list. Clicking a checkbox or button inside an item probably doesn't change the ListBox selection reliably, so SelectedIndex can point at a different row or be -1. With -1, the checkbox and linked-note handlers would index out of range. The details handler has a SelectedIndex >= 0 guard, so it just does nothing. Otherwise the wrong task gets IsDone/Priority toggled, opened in TaskDetailWin, or linked.

Each control's DataContext is the TaskContent of the row it belongs to. I'll take the sender's DataContext, cast it to TaskContent, and look up its position with Utilities.listTasks.IndexOf. That works if the ListBox is bound straight to listTasks, which I should confirm in the XAML. Forcing selection on click would be the other option, but it is brittle and depends on event order. IndexOf gives the index that TaskDetailWin still needs, and it fills selectedIndex for the linked-note flow, so the code after those handlers keeps working. IndexOf uses reference equality unless TaskContent overrides Equals. I should check that, because duplicate-equal tasks could resolve to the first match.

In the details handler, the existing >= 0 guard carries over to the new index. The checkbox and linked-note handlers have no guard, so a DataContext that isn't found would still throw. That shouldn't happen when the DataContext comes from the list itself. A test should tick and click controls on rows other than the selected one, and with no selection at all. It should then check that only that row's IsDone/Priority change, and that the details window and link setup target that task.